Level 1-1 has no creature that exercises the drifting behaviour, so the game's Floating script never runs in the test host. The level should have a jellyfish far behind the start, above the squid's path, that drifts on its own. It should be pushed in a new direction every so often and pulled back toward its home once it strays, so tests can confirm the drift stays bounded.

Today the creatures setup places a prey fish, a bigger fish, a hiding fish with its hide node, a Spawner with its fish and the encounter behind the start. It builds these for every level, and nothing in it uses Floating. I want a jellyfish only in 1-1, so I gate it on world == 0 and level == 1 after the encounter. That leaves the other levels unchanged. I put it at (-36, 4, 0), well behind the start and above the path, so it stays clear of the squid's straight run and of the prey fish test. I expose that position as a public static field so a test can measure drift from home without hardcoding the numbers. The creature is an Obj with a Sprite model, a Rigidbody with drag 1 so each push dies out, and a Floating with push frequency 1 to 3 s, a minimum magnitude of 0.5 and a HomingDist of 2.

The prey fish test already starts level 1-1 and waits, so I fold the check into it. Over 8 s I count how often NextForceTimer rises. That should happen at least twice, and each new timer should fall within FrequencyMin (less one frame) to FrequencyMax. The jelly's farthest distance from home should be above 0.1 but within twice HomingDist. Homing only starts once it is past 2, so some overshoot is expected.